The edit-instances MCP tool still depends on the old `Contracts` and `Model` namespaces and on the millimetre-based units helper. The rest of the segments tooling (change-type, type editing, the edit-segment command) is moving to the consolidated segments core, which works in Revit internal feet. Once those legacy types are gone, this tool will no longer build. If it only half-moves, lengths could be converted twice or reported in the wrong unit. The tool should run on the same core as its siblings, with the same refusals, dry-run behaviour, reported outcomes and undo naming as today.

Today `EditInstancesTool` takes a `ProjectUnits` from `_services.CreateUnits`. It turns the optional `length` argument into millimetres with `ToMillimetres`, then checks mutation preconditions with `requireEditable: true`. Next it snapshots `docContext.Profiles` and `docContext.PlacedSegments` and asks `EditInstancesPlanner.Build` for a plan. Anything other than `ChangeOutcome.Applicable` becomes either a refusal or a structured no-op result. Otherwise it syncs the element map, checks worksharing locks, and applies the plan in one transaction through `IElementResolver`, `ISegmentPlacer`, `ISegmentColorChanger`, `IItemRepository` and `IMarkerRepository`.

The problem is that these types belong to the legacy namespaces being retired. The sibling tools are already moving to the `Lormetra.Segments.*` core. There, `CreateUnits` yields an `AgentUnits`, stores come from `GetProfileStore()`/`GetSegmentStore()` with `GetAll()`, and the precondition flag is `requireParametersReady`. This tool has to follow, or it stops compiling once the old assemblies go away.

The real design point is units. The new core keeps lengths in internal feet, so I validate the length with `TryValidateDimension` and carry `lengthFeet` into `InstanceEditPlanner.Plan`. I do not keep converting to millimetres and add a second conversion at the edge. A mixed approach like that invites double conversion, and the type-edit tool already converts to internal units before planning. On output, `FeetToDisplay` formats the old and new lengths of each change, and `UnitCode` replaces `UnitsToken` in both result shapes. The bad-unit path stays the same in spirit: `TryValidateDimension` fails with a message, and I throw `McpInvalidParamsException` with that text, before any precondition runs.

The rest is a faithful rename that must keep control flow intact. `Applicable` becomes `InstanceEditOutcome.Ready`. `SkippedNoChange`, `RequiresUniqueMarks`, `SwitchToUnique` and `Changes` become `UnchangedSegmentIds`, `TypesRequiringUnique`, `TypesToSwitchToUnique` and `SegmentChanges`. The element map becomes `GetPlateIndex()` with `Ensure` and `TryGetElementId`, and unmapped segments still map to `InvalidElementId` for the lock check. In `ApplyInstanceEdits` the order matters and stays as it is. First each shared type is realigned and then switched via `resolver.Update`. Then definitions are realigned for all edited segments. Then each change applies only its parts: `UpdateLength` when `LengthChanged`, `UpdatePaint` when `PaintChanged`. All of this happens inside the one transaction. `ChangeOutcomes.IsRefusal` still keys off the outcome's string name, so I need to check that the new enum names refusals the same way the old one did. The count summary moves to `AgentReportFormatter.FormatInstanceEdit`, and the undo name still carries the change count.

Other things have to move with it. The `using` block switches to the six `Lormetra.Segments.*` namespaces. The DI registrations for the `Func<Document, …>` factories of the new service interfaces, the planner's signature taking feet plus `AgentUnits`, and `InstanceEditChange` exposing `OldLengthFeet`/`NewLengthFeet` all need a look in the core. So does whether `switchTypeToUnique` still feeds the planner the same way. The inline comments around the length conversion still describe millimetres and should be reviewed while I'm here.

Tests should pin down a few things. An invalid length still produces invalid params, not a refusal. A length given in project units reaches the planner as the right feet value and comes back formatted in project units, not millimetres or raw feet. A shared type without `switchTypeToUnique` still lists its mark in `RequiresUniqueMarks`. A dry run reports `WouldApply` with the same counts as a real run. A mixed batch updates only the parts of each segment that actually change, with untouched segments counted as skipped.